In the 3D annotation classes, the internal property that returns an object's underlying COS dictionary has misleading names: SplitPage in some classes and CheckQueue in others. Give every class one accurate, consistent name, so that the code that syncs collections with /NA and similar arrays reads correctly.

This collection keeps a list of nodes and a /NA array in sync. Inserting skips a node whose dictionary is already in the array. Replacing writes the same index in both. Removing takes the dictionary out by value and drops the array once it is empty. Every step reaches the node's dictionary through SplitPage, and elsewhere views use CheckQueue. Neither name says what the property returns, which is the object's PdfCosDictionary. The cross-section collection behaves the same way, and the view collection does too, except that it does not drop an empty array. I am renaming the accessor to CosDictionary everywhere: on Pdf3DEntity, on its subclasses, on the view class that used CheckQueue, and at every call site, such as the /3DA, /DV, /AN, /P, /BG, /RM and /LS setters. I'll also rename Pdf3DEntity's backing field, cosPage, to match.

Behaviour should not change. The duplicate check, the index handling and the removal of an empty array stay as they are. The remaining projects need a search for leftover SplitPage or CheckQueue references. If the build passes, a quick test of insert, set and remove on these collections confirms the arrays still hold the same dictionaries.